The cut-images class has a public flag named `CLipBoard`, with an odd capital L. It is awkward to type and read, and easy to misspell. The flag should be named `ClipBoard` consistently, with the doc comment matching, and behaviour should stay the same.

Right now `ConvertToImage` checks `Cut.CLipBoard`. When it is set, every path goes through `SinglePreview(path, false)`, the preview image is put on the clipboard, the flag is reset to false, and the method returns. The property is declared as a public auto-property `CLipBoard` on the cutting class. That class sets it to true in the method that guards on `AktivePreviewImage` being null or empty, before the conversion. The only problem is the name: the stray capital L looks like a typo and spreads to every caller and to the doc comment.

I am doing a plain rename and not adding an alias or a second property, because two names for one flag would invite drift. The rename covers the declaration, the setter site in the cutting class, and the read, the reset and the comment in `ConvertToImage`. The logic stays identical. Other references, including any XAML bindings, still need a search. A build check, plus a test that the flag is cleared after the clipboard path runs, would pin it down.